The server options class has no shared definition of the keys a client uses in the options dictionary it sends to PUT /Options. A new client for the local service now needs them, and hand-typed strings can drift away from the real property names without anyone noticing. The documentation of the packages online check interval is also wrong. It says the value is in minutes and that 43200 means 30 days, but the service treats it as seconds, so the minimum is really 12 hours. Both points should be fixed so that client and service agree on key names and administrators read the interval correctly.

Today ServerOptions exposes PackagesLocalPath, PackagesOnlineCheckEnabled, PackagesOnlineCheckInterval, OfflineTimeoutInterval and RemoteSitesUpdateBatchSize as properties. Nothing on the class says which strings name them in the options dictionary. The keys the service reads are the property names, so the simplest fix is public string constants defined with nameof on each property. A rename then breaks the build or carries the key along, and the client never has to hard-code literals. I prefer this to a separate key class or an enum, because the keys belong with the properties they name and the server side already matches on those names. Where the service compares these keys against literals, it should probably use the constants too, and I still need to check how it matches them.

The interval documentation is the second problem. The summary on PACKAGES_ONLINE_CHECK_INTERVAL_MIN, the comment on the constant and the default field comment describe 43200 as 30 days in minutes, and the setter comments call it 30 days. As far as I can tell, the service adds the interval with AddSeconds, so 43200 is 12 hours. I should confirm that call before I rewrite the text. I will change only the comments. The value 43200 stays, and so does the clamp: anything below the minimum is raised to 43200, and anything at or above it is kept. Changing the number would silently change the check frequency for existing installations. The constant's name still ends in _MIN, which now reads oddly next to a value in seconds, but renaming it is outside this fix.

Tests should pin down each key constant against its property name, so that an accidental rename of either side shows up. They should also confirm that PackagesOnlineCheckInterval rejects values below 43200 by clamping them to 43200, and keeps 43200 and larger values unchanged.